When a user applies a filter on this admin list page, the results open on whatever page the pager was already showing instead of the first page. With fewer matching rows, that page may be empty or misleading. Filtering should always start from page one.

At present btnFilter_Click calls the parameterless Interface_LoadList, which reloads using this.Wuc_Paginacao1.atualpage. Its comment even says that filtering keeps the pager's current page on purpose. That is the cause of the problem. A new filter changes the result set, so the old page index has no meaning for it. If the filtered list has fewer pages than the current index, the user probably lands on an empty or out-of-range page.

The least invasive fix is to have btnFilter_Click call Interface_LoadList(1) directly. I don't want to change the parameterless overload to load page 1, because other callers probably rely on it to refresh in place, for example after an edit or delete, and I'd still need to check those. I only need to correct its comment so it no longer describes filtering. A test should start on a later page, apply a filter, and assert that the list loads page 1 with the pager showing page 1.